The single-sample-type endpoints under SampleType have no request-level tests, unlike the plural SampleTypes task grid. They cover browsing a sample type by id and version, several filter styles, sub-sample lookup, creating a type, making a new version, fetching the editable version, the pickers other screens use, and recording when a type was last scheduled. A regression in routing, filter parsing or serialization would go unnoticed. I want tests that call these endpoints through the host as a client would, and the controller code must build and serialize cleanly for them to pass.

Today the request tests exercise SampleTypes/Get for the task grid, but nothing calls the SampleType endpoints. Those endpoints take several different filter styles: the indexed filter[0].Field/Value form with $top, OData $filter including an any() lambda over Attributes, and the filter.logic/filter.filters form with take on GetCurrentHeaders, which returns a page with a Value collection rather than a plain list. Each is parsed differently, so each needs its own call rather than one representative query.

I plan three tests grouped by who uses the endpoints. The first covers browsing and editing. It reads type 10 at version 1 as "Raw milk", filters to MILK and ALIQ, finds 11 as a sub-sample of 10 through the Ids helper keyed on SubSampleType, and then does a round trip: GetEmpty, set ShortDescription to CHEESE, Submit a change set whose Entity and OriginalEntity are the same object, CreateNewVersion to reach version 2, and GetEditableVersion to confirm CHEESE survives. The second covers the pickers: active headers include 10 and exclude 11, GetHeadersFiltered honours OData, and request 60 at version 1 yields type 10. The third posts UpdateLastScheduled for type 11 and reads the date back. All of this rests on the seeded data, so I need to check that the fixtures really hold these values.

For LastScheduled I assert only that the text starts with 2026-05-01. The exact date-time format and any offset depend on the serializer settings, and the day is what matters. That is also why serialization needs a look. The file that uses the settings type imports both Newtonsoft.Json and RnD.Common.Serialization, and probably both define a JsonSerializerSettings, so the bare name is ambiguous or binds to the wrong one. I will add an import alias pointing it at RnD.Common.Serialization.JsonSerializerSettings. That is one line, instead of qualifying every use.

The Submit call creates a new id each run. Because I read the id back from the response rather than hard-coding it, the test does not depend on key generation. It does assume each test runs against fresh seed data, because the version numbers would otherwise drift.